The help and about pages have no test showing that swiping between them works. I want coverage confirming that a leftward drag of more than 100 turns exactly one page, and that the page stays there after the finger is released.

The suite already drives popups by resetting touch input each frame with EmptyTouchInput and feeding values through player.player.touchinput. I can do the same for a HowToPlayManager built with PopUpType.HelpAndAbout. For ten frames I set DragActive to true with a DragVectorThisFrame of -30 on x, which is 300 in total and well past the 100 threshold. Then I release the drag and run another hundred frames of UpdateHowToPlayManager at 0.05 seconds each, so any snapping or easing can finish.

The assertion reads PageManager.CurrentPage and expects 1. A single large drag should give one page, not several, and it should not spring back to page 0 once released. I assume CurrentPage is static and starts at 0 after Start(0). That still needs a look, because static state left over from other tests could make this flaky.